When the player's character is turned, forward movement no longer follows the direction it faces. It drifts off at an angle, and the drift grows with the rotation. The knock-back slides after a collision or on death also go the wrong way. Skiing snow objects behave the same way. Movement should always follow the object's real facing and sides, whatever its rotation, so that steering and collision feedback feel right.

In Update, MyPlayer moves with transform.Translate(transform.forward * MoveSpeed * Time.deltaTime). The knock-back branches do the same with -transform.forward, transform.right and -transform.right, scaled by respeed. Translate with no space argument reads the vector in local space. But transform.forward and transform.right are already world-space directions that include the rotation. So the rotation gets applied twice. At zero rotation nothing looks wrong, but any yaw turns the movement by double the angle. That matches the drift, which gets worse as the player turns further.

I could change the vectors to Vector3.forward and Vector3.right and stay in local space. I would rather pass Space.World and leave the world-direction vectors alone. That keeps each call's meaning clear, and it is a small change that is easy to apply to every call. The dead-state slide uses the same pattern. The nearby comment says the Rigidbody is gone by then and these are plain transform moves, so it needs the same fix. SnowMove uses the same Translate pattern and needs it too. Any other Translate calls in the project that use transform.forward should probably be checked as well.

A test should rotate the player to a non-zero yaw, such as 90 degrees, run one frame, and check that its position moved along its world forward. The same check should run for each knock-back case, comparing the movement to -forward, right and -right.